The Administrator's about page does not show the product details for the current installation. It should show the running version, who the product is licensed to (or that it is a trial with no product key), and when it expires, or "Never".

The page has labels for version, expiry, registered-to and serial, and a Done button that goes back. Nothing fills those labels from the live service when the page opens, so they cannot reflect the installation. I will override OnPageEnter, call the base first, open a ClientCommon.ServiceConnection in a using block, and read the service state with GetState. The version comes from Application.ProductVersion. For the expiry date I will pass the licence's expiry (converted to UTC), state.FirstUseOn and the current UTC time to the shared Common.Calculator.ProductExpiresOn. The alternative is to work the date out in the page, but the calculator is probably what the service relies on as well, so reusing it keeps the two from disagreeing.

There are a few edge cases. A null ProductLicense means a trial: there is no expiry to pass, and the registered-to label reads "Trial (no product key)". A result of DateTime.MaxValue shows as "Never". Any other date is converted back to local time before it is formatted. The state holds the key rather than its serial, so the serial label gets a plain dash. A test should cover both the trial and the "Never" display.